Searching a customer's users through GetCustomerAllUserInfo ignores the condition argument. Callers pass a search condition such as "manager", but the server never receives it, so the unfiltered list comes back. The condition should reach the server so it can narrow the returned users.

GetCustomerAllUserInfo builds its path from AuthencationServiceApi plus the service code. It fills a query dictionary that holds only accessToken and hands that to RestAsyncExecuter's ExecuteGetQueryParamTask. The condition parameter is accepted and then dropped, and the doc comment even says it has no effect. The fix is to put condition into the same query dictionary, next to the token, under the key "condition". I could instead append it to the path the way serviceCode is. But the method already sends its other values through querys, and the executer probably handles their encoding there. The query string is the natural home for a filter value.

A null or empty condition may need a look, depending on how the executer treats null values. The doc comment has to describe the new behaviour. The unescaped serviceCode in the path is a separate matter and I leave it alone. A test should call the method against the backend with service code "SC320" and condition "manager". It should check that the request log has the customer service path followed by a query string that contains condition=manager, and that the expected user comes back.